In the daily bonus delay check, the local variable holding the time elapsed since the last bonus is named as if it measured time since a wrong answer was touched. That misleads anyone reading the reset logic. Give it a name that says what it holds, with no change in behaviour.

CheckForLastBonuCollectedDelay runs only when BonusCollectedCount is above zero. It takes the seconds between DateTime.Now and LastBonusCollectedTime and resets BonusCollectedCount to zero once that value is at least twice DataHadler.Delay.TotalSeconds. The local is called TotalSecondsFromTouchOfLastWrongAnswer, which has nothing to do with bonuses. It was probably carried over from similar timing code elsewhere. Anyone reasoning about when the streak resets is sent looking for a wrong answer that does not exist.

I'll rename it to secondsSinceLastBonus, which says exactly what it holds. The local is used only inside this method, so nothing else in the file has to change. The >= comparison against Delay.TotalSeconds * 2, the guard on BonusCollectedCount and the reset itself all stay as they are. The same cleanup is happening in other classes, such as the parameter names in OnPropBtnClick and the scroll methods in TEXTMOVEMENT and MarqueeHandler. That work does not affect this method. No new test is needed beyond confirming that the reset still triggers at exactly twice the delay and not before.